When a bulk operation spans several groups and uses more than one batch, the plan comes out wrong: wrapping one group's actions replaces every action planned so far. Each group should get its own wrapper, and the actions of other groups must be kept.

Inside the per-group loop, if UsesMultipleBatches() is true and groupActions holds more than one action, the planner builds a BulkOperationContext with Provider set to DatabaseKind.BatchGroup. It gets groupActions as ChildOperations and Operation.ExecutionInfo.BatchSize as Position. The code then assigns a new list holding only that wrapper to `actions`, the overall list, instead of to the group's own list. With two or more groups, whatever the earlier groups added to `actions` is thrown away. The group's unwrapped groupActions also stay as they are. How they later reach `actions` still needs a look, because they could end up beside the wrapper or in place of it.

I'll reassign groupActions instead, so that only this group's list collapses into its wrapper and the normal merge into `actions` goes on. The comment should say "the group's action list" so it matches. A group with one action, or a run without multiple batches, stays unwrapped as before. I still need to check how groupActions is merged into `actions` after this point, so that the wrapper's children are not added a second time. A test should plan at least two groups, each with more than one action, with multiple batches enabled. It should check that the result holds one BatchGroup per group, each with only its own children, and nothing lost or duplicated.